The force-unit enum now uses a single spelling for each unit, and kips are now `ForceUnit.KPF`. The default property list still builds Fy and Fu with the old `Kip` name. It needs to compile again, and those defaults must stay in kips per square inch.

In this block the property list gets a zero Thickness in inches and an empty SupportedShapes. It also gets Fy and Fu through `Quantity.FromF_PER_L2`, using `Structural.UnitsApi1.ForceUnit.Kip` over `LengthUnit.Inch`. The unit enums across the codebase are being cut down to one name per unit: kips become `KPF`, and inches, millimetres and feet become `Inch`, `mm` and `Feet`. `Kip` is probably going away, so this reference breaks. I could keep a `Kip` alias, but two names for one unit is the kind of drift this cleanup removes. The other call sites move to `KPF` too.

The values are 0.0, so nothing numeric depends on the conversion. The unit still matters, because it sets the dimension and the display unit, which must stay force per length squared in kip/in². `LengthUnit.Inch` is already the kept spelling, so it and Thickness stay as they are. The existing units test checks that 1 KPF per square inch is about 6.8947573 N per mm², which confirms `KPF` means kip. I still need to search the project for any remaining `Kip` or `Kips` references.